The configurator misbehaves whenever it runs the mysql client. Terminal names with accents, such as "Caja Ñuñoa", come back garbled on a Spanish Windows console. A clean run can still be reported as failing because part of the client's password warning is left over and read as an error. A statement that prints output can hang the client. When several connections are marked active, the one picked may not be the first. Names, results and the chosen connection should all come back exactly as stored.

Today the output of the child mysql process is decoded with the console's output encoding. On a Spanish Windows console that is probably code page 850, so UTF-8 names come back broken. I want to set StandardOutputEncoding to UTF-8 on both places that start the client and read its output. A test should set Console.OutputEncoding to 850, store an accented terminal name as raw utf8mb4 bytes, and expect ListarTerminales to return that name unchanged.

The stderr cleanup only replaces the prefix "Warning: Using a password". The rest of that line, "on the command line interface can be insecure.", stays behind, so errores is not empty and a good run looks like a failure. Adding more literal text would break again if the prefix changes. A regex that removes the whole line containing "Using a password on the command line interface can be insecure" is more robust. Because '.' does not match a newline, only that one line goes and real errors on other lines are kept. The sibling file that runs mysql needs the same replacement.

In the path that runs statements, only stderr is read. If a statement prints enough to fill the stdout pipe, mysql blocks, and the stderr ReadToEnd never finishes. Reading stdout with ReadToEndAsync and discarding it avoids that. When choosing a connection, the test "!hayActiva || esta" lets a later active entry replace an earlier one. I want the first active entry to win, so it should test only !hayActiva. I still need to check where hayActiva becomes true.